The validation handler in the custom conversion dialog tracks failures with a boolean named `valid` that is set to true when a check fails. A comment has to warn readers that the name means the opposite of what it says. This misleads anyone reading or maintaining the OK logic. The flag should read naturally so the code explains itself, and the dialog's behaviour must stay exactly the same.

Right now the handler starts `valid` at false and then clears `_errors`. It sets the flag to true whenever a check fails. The checks are an empty or already-used unit name, and a bad factor or offset in whichever pair of boxes is active, normal or inverse. `DialogResult` becomes OK only when the flag is still false. So the logic is correct, but the name is inverted, and the comment above it exists only to say so. The fix is to rename the variable to `invalid` and drop that apology comment. Flipping its meaning to match its old name would mean changing every assignment and the final test, which adds risk for no gain. Every assignment of true and the `!invalid` check become plain reads of what the code does. The comments about the name check, the active-pair-only check and closing via DialogResult stay accurate.

Behaviour has to be unchanged. Each failing case should still set its error icon and keep the dialog open, and an all-valid form should still set OK. The disabled pair's text must still be ignored. A test should cover a bad name, a bad factor or offset in each mode, and a clean form. The user-buttons form has the same misleading flag pattern, called `focusSet`, and it is being renamed to `nameMissing` alongside this one.